The ComboStateAppearNumAchievement constructor's parameters are named p0, p1 and p2, so callers must read the doc comment to learn what each one means. The parameters should carry names that describe their roles, in step with the other achievement and config classes, so that call sites read clearly.

Today the constructor takes id, achieveid and then three opaque parameters, p0, p1 and p2. It copies them into targetComboState, targerComboStateNum and isInOneGame. The summary comment spells out their meaning: the combo state to match, how many times it must appear, and whether to count within this instance or use stored progress. That meaning belongs in the parameter names. The same placeholder pattern shows up in the other achievement classes, ChapterInfo and AchievementConfig, and those are being renamed together. I'll use comboState, appearNum and inOneGame here.

This is a rename only. Behaviour and parameter order stay the same, and the fields keep their names, including the odd spelling of targerComboStateNum. Renaming fields could affect serialization or other readers, so that is out of scope. The doc comment needs rewording to refer to the new names. Callers passing positional arguments are unaffected. Any call site using named arguments like p0: would stop compiling and still needs a check. A simple test could construct the object and confirm that each value lands in the matching field.